Tests fake MonoGame keyboard state by calling Keyboard's non-public static SetKeys through reflection. That code is copied into more than one test, so the hack is duplicated and brittle. Tests should simulate held keys through one shared, readable mechanism.

Right now the `at` lambda in this test sets the keyboard state itself. It looks up `SetKeys` on `Microsoft.Xna.Framework.Input.Keyboard` with `BindingFlags.NonPublic | BindingFlags.Static` and invokes it with `keys.ToList()`. Only then does it call `Keyboard.CalculateInputState` with a `GameTime` one day plus the given milliseconds in. The test base's `Frame` method does the same reflection inline. If MonoGame renames or changes that internal method, every copy breaks in its own way, and the intent of each call is hidden behind reflection noise.

I'm moving the reflection into one helper on the base class, a protected static `Hold(params Keys[] keys)`. `Frame` and this lambda both call it. It's static so it doesn't need any per-test state, and `params` lets callers pass either an array or loose keys. Behaviour should stay the same: the keyboard still reports exactly the given keys as down. The existing assertions, such as `at(0, new[] { Keys.Left })` giving `GameAction.Left`, should keep passing unchanged. Other tests that still do the reflection inline probably need a look too.